When a scan fails, or finishes normally, the background checker can stay blocked. Work waiting on a sweep is left hanging, and the sweep-ahead state stays set. Shutdown in both cases should release the checker and any waiters cleanly, so the engine does not hang or leave stale state after a result or an exception.

On the failure path, ScanEngine clears checkQueue, sets noMoreToCheck and waits on the checker task before rethrowing. On the normal path it sets noMoreToCheck and waits the same way. Neither path touches sweepAhead or the waitingForSweep collection guarded by waitGate. So if the checker, or something it serves, is parked waiting for a sweep to move ahead, setting noMoreToCheck may never reach it. checker.Wait() could then block, or entries could outlive the scan. I'd rather not add a separate cancellation mechanism. Turning sweepAhead off before signalling completion fits the volatile flags already in use.

On failure I also clear waitingForSweep under waitGate, since those waiters will never be served. On success I only reset sweepAhead and let the checker drain what is queued, as the existing comment intends. The order matters: both writes happen before noMoreToCheck and before Wait. I still need to check how the checker reacts to sweepAhead turning false while it is mid-wait, whether anything has to be signalled on waitGate (for example a Monitor.PulseAll) to wake a blocked waiter, and whether clearing the list strands any caller. A test should fail a scan while work is queued behind a sweep and assert that the exception surfaces without hanging. A second test should check that a normal completion also returns promptly.